The priority-to-text switch uses the bare numbers 3, 2, 1 and 0 as case labels. Nothing there says what they mean, and they can drift from the protocol values used elsewhere. The same cleanup is under way across the utility for init modes, operation codes, ports and error messages. This switch should use the shared named priority codes so its meaning is readable and its values are defined in one place.

The switch on this.priority maps 3 to PRIORITY_HIGH, 2 to PRIORITY_MIDDLE, 1 to PRIORITY_LOW and 0 to UNKNOWN_TEXT. Any other value matches no case and leaves str empty, as the comment says. The literals carry meaning only because of the resource keys next to them. I am replacing them with zenterex.CODE.OP_PRIORITY_HIGH, _MIDDLE, _LOW and _UNKNOWN, in line with the other call sites that are moving to zenterex.CODE and ZENTEREX_CONST names. I am not switching to an enum. That would mean casting this.priority and changing its type, and the sibling call sites use integer constants in the zenterex namespace.

The constants must be compile-time consts, or they cannot be case labels. Their values must stay exactly 3, 2, 1 and 0, or the mapping silently changes. The "Values outside 0 to 3" comment still holds as long as they keep those values. A test should check each of the four values against its resource string, and check that an out-of-range value such as 4 or -1 still gives an empty string.